Tapping a square that is already selected does nothing useful today. A second tap on the selected square should set off its power-up the way a double tap does, so players can fire a bomb in place. This should spend one move, the same as a swap does.

OnClick walks a chain of branches. A picked debug tool or a selected hammer acts on the square. A tap on a neighbour at single distance 1 from selectedPosition swaps with it. Any other tap falls through to selecting the square. A tap on the same square as selectedPosition therefore just selects it again and never reaches OnDoubleClick. I plan to add a branch after the neighbour check that matches when position equals selectedPosition. It clears the selection first, so a third tap starts fresh, and then calls OnDoubleClick. I would rather reuse the existing double-click path than build a separate trigger, because it probably already handles move accounting and activation. A plain square with no power-up may still count as a move, and that needs a check.

The test should pin down both kinds of square. Two taps on a plain square at (0,0) should leave two remaining moves. A bomb placed at (3,1) should spend exactly one move when tapped twice. The test then waits until the drop at (3,1) is no longer a bomb and checks that no errors occurred. I also need to update the OnClick doc comment.